Options classes still find their settings file through the old Files helper. The options file path should come from the shared environment folders location used elsewhere, so PokerStars options load and save in the same place as every other option set. Their file names must stay the same.

PokerStarsOptions reads its settings in the Instance getter and writes them in Save, and both ask Files.GetOptionsFilePath for the path. The read passes typeof(PokerStarsOptions).Name and the write passes the literal "PokerStarsOptions". The comments already note that these two must stay equal. The analysis options classes move to BradeBex.Environment.Folders.GetOptionsFilePath, and the new quiz persistence code takes its folder from Folders as well. If this class stays on the old helper, path lookup is split between two places.

I'll swap both calls to the fully qualified BradeBex.Environment.Folders.GetOptionsFilePath. I'm not adding a using directive because the file already refers to IO and Environment could clash with System.Environment. The name arguments don't change, so the read and write paths still match. I still need to check whether other callers use Files and whether Files can be retired. A test should save PokerStarsOptions and then read it back from the same path.